The blink and open interpolation in EyeBlinking's update is hard to follow because its locals are named sc2, sc3 and tt. Readers have to trace the ternaries to work out which value is the start of the lerp and which is the end. I want these locals renamed for what they mean, with no change to how the eyes animate.

When the eye is sleeping, blinking or opening, the code picks two scale values. If m_IsBlinking is set, the lerp starts at m_OpenScale and ends at 0. Otherwise it starts at 0 and ends at m_OpenScale. It clamps m_Timer to the range 0 to m_BlinkingTime, divides by m_BlinkingTime, clamps to 0–1 and flips the result, so the fraction rises as the timer counts down. It then lerps localScale.y from sc3 to sc2. The names sc2, sc3 and tt say nothing about which value is the start, which is the end, or what the fraction stands for. I rename them to toScale, fromScale and progress, and update the comment to match.

I keep the two-step clamp-then-invert form so the behaviour stays exactly the same. sc1 (the sleep scale) is not used by this lerp, and I leave it as it is. Behaviour must not change: a blink still closes from m_OpenScale down to zero, and opening still runs from zero up to m_OpenScale. A check on localScale.y at a few timer values would pin this down.